When a related item has no value for the configured field, the field control still throws instead of rendering quietly. The display code and the boolean Yes/No label both read the missing value. An absent field value should simply leave the control or label blank.

Right now the try block looks up the SPField with First, comparing against fd.Name before the fd != null check runs. When DataItem has no entry for InternalName, fd is null, and the lambda dereferences it. That lands in the catch, so the null check after it never does anything. Relying on the catch for an ordinary missing value is misleading. It probably also hides or logs a null reference that isn't really an error. I'll move the field lookup inside the null guard, so a null fd just skips rendering. First still throws when no list field matches the name, and that case still goes to the catch, which I'll note in the comment.

The boolean label has the same problem. It reads fd.Value without checking fd, so a missing value throws instead of leaving the label blank. I'll add a null check so a null fd is handled like an empty value. Tests should cover a null DataItem entry in both places, and a name that matches no list field still falling into the catch.